The refusal answer for a key used too many times no longer carries the PC-specific name in ZenrilioTaste.KeyAnswer, so this code's references to TooManyPcs don't build. It should follow the new name while keeping the same saved "too_many" value and refusal message.

This code turns a ZenrilioTaste.KeyAnswer into the string kept in settings.KeyRefused, and back again. Refused reads "refunded" or "too_many" and returns the matching ZenrilioTaste.Why text. The other switch writes "too_many" when the answer is TooManyPcs. Since the enum member is being renamed, both places must use the new member, TooMany. Nothing else in either switch needs to change.

I am keeping the stored string as "too_many" on purpose. Settings files already saved on people's machines contain that value, so changing it would break how their refusal reason reads back. The fallback arms that yield null stay as they are. Other code that names the old member probably needs a look, along with any place that picks the wording per answer. A test should check both directions. Saving a TooMany answer should give "too_many", and Refused with "too_many" should give the same text as Why(TooMany).